Throughout the MCXShape export code, items read from the data-model lists are still cast explicitly to their element type at every use. Examples are alarms from AlarmList, parameters from ParamList, I/O configs and status variables. In the same area, string literals have .ToString() called on them. The lists already carry those types, so the casts and conversions are leftover noise. They clutter the loops, draw analyzer warnings and suggest the lists are untyped when they are not. The wanted outcome is the same output as today from leaner code that reads plainly.

In this file, the loops that walk mcxdata.AlarmList and mcxdata.ParamList all follow one pattern. Some index from zero, others from one with i - 1, and one starts at 89 after the first maxAlarmsOnBoards entries. Each pulls an element and immediately casts it, as in (Alarm)mcxdata.AlarmList[i - 1] or (Parameter)mcxdata.ParamList[i - 1]. It then checks CurrAlarm.Dependence or CurrParam.Dependence through UsefulFunctions.IsValidForDependence. The cast adds nothing when the list's indexer already returns Alarm or Parameter. It is just a redundant conversion the compiler tolerates.

The reason the casts exist is probably that these collections were once non-generic, such as ArrayList, and the casts were never removed once the lists became typed. I still need to confirm that AlarmList and ParamList really are List<Alarm> and List<Parameter>, or expose equally typed indexers, before dropping anything. If either is still object-typed, removing the cast breaks the build, and the build error would catch it. So compiling is the real guard here. The same holds for DIConfigList, DOConfigList, AIConfigList, AOConfigList and Config.StatusVars, which get the same treatment in a sibling file. Alongside them, the redundant ("W").ToString() and ("R").ToString() calls on literals collapse to the literal itself.

I keep the explicit local declarations (Alarm CurrAlarm, Parameter CurrParam) rather than switching to var. That keeps the change minimal and leaves the element type visible to a reader scanning these long export routines. An alternative the code invites is rewriting the index loops as foreach. I avoid that because several loops depend on the index itself. They count from 1, skip to 89, or cap at maxAlarmsOnBoards, and converting them risks shifting boundaries in output that external tools parse.

As for edge cases, removing a cast changes no runtime behaviour when the static type already matches. No conversion operator runs, and null elements behave the same. The only conceivable difference would come from a user-defined explicit conversion, which does not apply to an identity cast. Loop bounds, the alarmindex logic and the dependence checks remain untouched.

A test should pin down byte-for-byte output of the generated export text for a representative configuration. It should include alarms both below and beyond the 88-on-boards split, parameters with and without satisfied dependences, and the RW and R/W columns. Comparing that output before and after confirms this is a pure cleanup.